Three enemy and mechanism behaviours are wrong. Boss1's spin speed depends on frame time, so at small time steps it barely moves. Boss2 ignores the hp set on it and always starts at 3 with a three-icon health bar. Once it has attacked on a landing, it keeps attacking on later landings instead of waiting and jumping again. Separately, a pressable item treats a star leaving it like any other tag leaving. The enemy tests need to expect the corrected behaviour: a frame-independent spin, the configured hp, and Boss2 jumping again after landing.

Right now the Boss1 tests expect an angular velocity of 2 while running right and -2 while running left. That value only comes out because Boss1Control multiplies speed by direction and by Time.smoothDeltaTime. With a speed of 100 and the 0.02 steps the tests use, that gives 2. Once the spin is plain speed times direction, as Boss2 already does, the same checks have to expect 100 and -100. I keep the precision of 3 decimal places as it is.

Boss2Control's DoStart currently hard-codes hp to 3 and sets the bar to 3. So Boss2() in the tests never sets hp, and the test expects three icons shown. When DoStart instead trusts the configured hp, the fixture has to set it. I put hp = 6 into the same tuple assignment, between rb2d and hightJump. Then the first assertion becomes six shown icons, which matches the six icons the fixture builds.

The landing logic is the other issue. When running, a landing with canAttack set calls Attack but never clears canAttack, and IsJump is only cleared at the end of that branch. The fix clears IsJump first and sets canAttack to false before attacking. Later landings then fall through to the callJump path, which invokes CallJump after 1 s. The test has to prove that. After the existing touch checks, I run a little over a second, call Land, zero the rigidbody's velocity, and run another 1.02 s. Then I assert that the vertical velocity equals hightJump, which is 5 in the fixture. Zeroing the velocity first means any upward speed has to come from a fresh jump. I also add a Run(1.02f) before AttackAtLeftEnd and a Land after reaching x = -3. This is probably needed so the boss has been through its first run and landing before the attack sequence starts, now that canAttack is only used once. I'll check that the saw and "yellow" state asserts still hold with that timing.

The mechanism test for the pressable item changes in step with these. A star's exit must no longer schedule isTat. The test keeps the star collider, sends its exit while the ball is still inside, waits past the delay, and checks that isTat stays false. Then it goes on to the ball's exit.